When a slider move in the custom cut view is rejected, the slider is set back to its old value. That reset fires the value-changed handler again, and the validation runs on a change that is only a rollback. This can cause repeated or cascading handling. A rejected move should put the slider back once and then settle, with no second check.

Today, SliderLeft_ValueChanged and SliderRight_ValueChanged each call AppleValuesChanges. When it returns false, the handler cancels the thumb drag if there is one and assigns e.OldValue back to the slider. That assignment raises ValueChanged again, so the handler re-enters and runs AppleValuesChanges on the restored value. If that check also fails, it writes yet another old value, and this can probably cascade or leave the slider somewhere odd. The start and end text updates also run again during the rollback.

I'm adding one private bool field on the view. It is set just before the slider is restored and cleared just after. Both handlers skip the validation while it is set. Because WPF raises ValueChanged synchronously, a plain flag is enough; no event unsubscribe or dispatcher trick is needed. I'm sharing one flag across both sliders, which is fine because a restore only touches its own slider. The text update still runs, so the label shows the restored value. A test should reject a move and assert that the validation runs once and the slider ends at its old value.